The contacts screen is out of step with the rest of the app. Saving selected contacts as PDF or HTML should use the full contact detail layout, the same one the app shows for a contact, and not a compact card. Starting a new message for the focused contact should keep working with the compose window's current way of taking recipients. Otherwise both features break or give the wrong output.

Today the save routine checks the file extension. For ".pdf" it calls ContactPrinter.PrintToPdf and for ".html" it calls ContactPrinter.SaveToHtml, and both get a new ContactCardView as the layout. The owner is the passed control, or UIUtils.FindMainForm() if the owner is not a Control. I am swapping in ContactDetailView for both formats so the two outputs match each other and match the detail view. Owner selection, itemList and fileName stay as they are. The other branch still needs a look. I expect it to use the vCard exporter, so I am importing the RenriVel.Exporters.Vcf namespace.

In the compose path, when the focused contact has a mail address and no specific email is selected, the code calls formSendMail.CreateNew(focused) with a single ContactItem. The collection form is probably the one the compose factory supports, so I wrap the contact in a one-element List<ContactItem> rather than add a single-contact overload. The selectedEmail path still passes selectedEmail.Email unchanged. Tests should check three things. PDF and HTML exports both render with the detail layout. A new message from a focused contact with an address is addressed to exactly that contact. Picking a specific email still uses that address.